On the home page, clicking a course's link does not open that course's detail: the redirect sends `idCurso`, but the detail page expects `iCursoId`. The blog feed shown on the home page is also fixed to one address, so it cannot point elsewhere, such as a local stub during tests.

LeerXML loads the blog RSS from a URL written into the code. It transforms the feed with uploads/rssTransform.xsl. Any other environment still reaches the same remote feed. I'll read the address from AppSettings["BlogRss"] instead. The file and its Server.MapPath stay as they are. A web.config entry named BlogRss is probably still needed in each environment, and I should check that it exists. If the key is missing, pathLink becomes null and loading the feed will fail. The course LinkButton handler redirects to Cursos/DetalleCursos.aspx with the parameter idCurso. The detail page, and the links elsewhere, use iCursoId. I'll rename the parameter and keep the value from CommandArgument.

Tests should cover two things. First, that clicking a course on the home page ends on DetalleCursos.aspx?iCursoId=<id> and shows that course's title and cost. Second, that the feed served from the configured stub shows its first entry and at most seven items.